The per-job data folder is never created when it is missing, and the check for whether a job already exists never finds a match. The result is that saving a job's files can fail and existing jobs look absent. Job folders should be created when needed and detected reliably.

Right now `folderName` is built by concatenating `GetMobileDataFolder()`, a slash and `_sCurrentJob`. The result can never be null, so the `folderName == null` guard never fires and `CreateDirectory` is never called. The check I actually want is whether the directory is missing on disk, so I'll test with `System.IO.Directory.Exists`. `CreateDirectory` is a no-op on an existing path anyway, but keeping an explicit existence test makes the intent clear. In the job-existence loop, `sMobileDataFolder + jobName` leaves out the separator, while `dirPath.ToString()` returns the full path including one. I'll add the "/" so both sides are built the same way as the folder path above.

One edge case is a `sMobileDataFolder` that already ends in a slash. That would produce a double slash and the match would fail again, so how the folder path is formatted probably needs a look. A test should create a job and confirm that its folder appears. It should also confirm that the existence check returns true for an existing job name and false for an unknown one. Separately, the `KMTCoordSys` using looks unused here, so I'm dropping it, but that should be confirmed with a build.